The EVRIVIK2201 monitor control misbehaves when automatic polling is on and a manual monitor read runs at the same time. Reads can overlap on the device, and the monitor handler can update the DI indicator controls from a non-UI thread, which causes cross-thread errors or erratic display. Only one read should run at a time, and display updates should always happen on the UI thread.

At the moment `MonitorRead` calls `EVRIVIK2201.Monitor_Read()` between `CommStart` and `CommEnd`. `Tmr_Automatic_Tick` calls the same method directly, and nothing coordinates the two paths, so a periodic read can start while a manual one is still in progress. `Handler_EVRIVIK2201_Monitor` writes straight to `Dvl_DI7`, `Dvl_DI6` and the other indicators. That handler is probably raised from whatever thread finished the communication, not the UI thread, which explains the cross-thread trouble.

I'll add one private lock object and take it in both paths, with different behaviour in each. The manual `MonitorRead` does a blocking `lock`, because the user asked for a read and should get one. The timer uses `Monitor.TryEnter` and returns immediately if a read is already running. Ticks then get dropped instead of queuing up behind a slow device, and a blocking lock in the tick would also freeze the UI thread. The release goes in a `finally` so an exception can't leave the lock held. In the handler I'll check `InvokeRequired` and re-post through `BeginInvoke` rather than `Invoke`, so the reading thread never waits on the UI thread while it may still hold the lock. A test should check that a tick during a manual read is skipped, and that handler calls from a background thread update the indicators without exceptions.